The assign-tenants view leaves some of its ReactiveUI bindings alive after the view is deactivated. Three of its property bindings (sub-title, tenant grid, selected-tenants list) and its OK and Close command bindings are never torn down. Each activation therefore adds another set of subscriptions, which probably leaks the view model and can fire stale updates. All of them should be released on deactivation, the way the view's other subscriptions already are.

Inside the activation block, the view already passes some subscriptions to `DisposeWith(disposables)`, for example the throttled pipeline that uses `ObserveOn` to get back to the UI thread. But the three `this.Bind` calls for `SubTitle`, `Tenants` and `AssignedTenants` throw away the disposable they return. So do `btnOK.BindCommand(ViewModel.AssignCommand)` and `btn_Close.BindCommand(ViewModel.CancelCommand)`. Those bindings outlive deactivation. If the control is activated again, they pile up, and the old ones keep the view model and the DevExpress controls referencing each other.

The fix is to chain `.DisposeWith(disposables)` onto each of the five calls. That matches the pattern the rest of the block already uses. I don't want a separate `CompositeDisposable` field, and I don't want manual cleanup in `Dispose`, because the activation-scoped disposables is exactly what ReactiveUI provides for this. The command bindings also drive whether the buttons are enabled, so disposing them stops the `CanExecute` subscriptions too. That is fine, because a deactivated view doesn't need them. A test should activate the view, deactivate it, and then change `SubTitle` on the view model. `lblSubTitle.Text` should stay the same. A second activation should give exactly one live binding, not two.